Two local variables in this class have names that break the project's naming style. In the Bluetooth pairing routine, a local is named `CustomPairing`, in PascalCase, so it reads like a property or a type. In the port-lookup code, the path to the ConnectInfo.ini file is held in a variable misspelled `inifie`. Both should get clear, correctly spelled camelCase names so the code is easier to read and search. Behaviour must not change.

In `Pair`, the code reads `deviceInfo.Pairing.Custom` into a local called `CustomPairing`. It subscribes `PairingRequestedHandler`, awaits `PairAsync` with `ConfirmOnly` and protection level `None`, and then unsubscribes. Because the local is PascalCase, it looks like a member or type at a glance, which is confusing right next to the `DeviceInformationCustomPairing` type name. Further down, the full path to ConnectInfo.ini is built from LocalApplicationData and the package folder and stored in `inifie`. That variable is then passed to `GetPrivateProfileString` to read `ListeningPort` from the `Section` section. The name is just a typo.

I am renaming them to `customPairing` and `iniFile`, which matches the camelCase used by the other locals here, such as `dataString`, `dataStringBuilder` and `result`. Both are method locals, so every use sits inside its own method: the declaration, the subscribe, the `PairAsync` call and the unsubscribe for the first, and the declaration and the `GetPrivateProfileString` argument for the second. Nothing outside those methods can refer to them. I still need to confirm the new names don't clash with an existing field or local in those scopes. If `iniFile` clashed with a field, the code would still compile but would quietly shadow it.

I am not restructuring anything else, such as building the path with Path.Combine or tidying the blank lines. The goal is a pure rename with no change in behaviour. A test has nothing new to check. The project should build, and pairing and the listening-port lookup should behave exactly as before.